Code in the chart server talks to axes, series attributes and highlight helpers through short, unclear member names such as `G7`, `wl`, `ws`, `vo`, `vp` and `EZ`. That makes the label-reset and scaling code hard to read and maintain. Give these members names that say what they do, with no change in behaviour.

The method `G7` on the common-labels object resets a chart to its default labels. Its doc comment says so: no series legends or keys, and no point labels. It clears `serLeg` if it exists, and if the primary X axis exists it clears that axis's `wl` and `ws` collections. Elsewhere these are indexed as point labels and key labels. None of these names tells a reader that. I'm renaming `G7` to `ResetLabels`, `wl` to `labels` and `ws` to `keyLabels`. The logic stays as it is, null checks and `Clear` calls included, so the only difference is readability.

Renaming only this file would break the build. Every caller has to move at the same time. That includes the data-loading code that calls `m_CommonLabels.G7()` when `NoLabelsByDefault` is off, and the tooltip formatter's 'l' and 'k' cases. I'm handling the related axis and style members in the same pass for the same reason: `vo`/`vp`, `wg`/`wh`, `wj`, `EZ`, `vw`, `atg`, `M3`, and the highlight helpers. Behaviour must not change, so existing tests for label reset and tooltip text should pass unchanged. The most useful checks are that after the reset both axis collections are empty, and that a missing axis or missing collections are tolerated.